A crew's shift starts one hour late. With a roster window of 7–19, the vehicle stays off duty during the 7 o'clock hour and only comes on at 8. The start hour should count as on duty, so vehicles are available from the configured start until the end hour.

In the crew roster check, Zeitfenster holds today's start and end hours. The crew counts as off duty when the start is greater than or equal to the current hour, or when the end is less than or equal to it. That makes the window exclusive at both ends, and the comment says so openly: 7 and 19 are off. The end bound is right, because a shift ending at 19 should be over at 19. The start bound is wrong, since a shift starting at 7 should be staffed at 7. The fix is to make the start comparison strict (start > hour) and keep the end as it is, so on-duty hours form the half-open range from start up to end. I also need to rewrite the comment, which currently documents the old behaviour.

The branch that takes a status-2 vehicle to status 6 and clears its occupied flag is not affected. A test should pin both bounds using the current game hour. With a window of (hour, hour+1), a vehicle set to status 6 should end up in status 2 and occupied after the roster runs. With (hour-1, hour), it should end up in status 6 and not occupied.